The chart control that draws the target, control-line and spec-line labels along the Y axis names its label rectangles misleadingly. The rectangle for the control label at target minus the control offset is called "up", the one at target plus the offset is called "bottom", and the upper spec label is called "canvas". The comments say "lower" and "upper", so the code and its comments contradict each other, which makes the overlap-avoidance logic hard to read and easy to break. I want names that say which line each label belongs to and on which side of the target it sits, matching the sibling chart control. Drawing must not change at all.

The paint handler measures and places up to five text labels at the X-axis maximum. One is "目标值" for the target. Two are "控制线" at target − ctrlline and target + ctrlline. Two are "规格线" at target − alarm and target + alarm. Each label's rectangle is then nudged so it never overlaps its inner neighbour. The lower labels are pushed below the target's or the lower control label's Bottom. The upper labels are pushed above the target's or the upper control label's Top. The logic is sound, but the locals are named rect_ctrlup, rect_ctrlbottom, rect_alarm and rect_canvas. rect_ctrlup actually holds the label at target − ctrlline, which the comment calls "the lower control label". rect_ctrlbottom holds target + ctrlline, which is the upper one. rect_canvas is not a canvas at all; it is the upper spec label. Anyone reading the stacking conditions has to work all of this out again.

The fix is a rename of these locals and nothing else. The new names are rect_alarmlower, rect_ctrllower, rect_ctrlupper and rect_alarmupper, with rect_target unchanged. "Lower" and "upper" refer to the Y value relative to the target, which is what the existing comments already mean. I considered matching the old words with up and bottom. But they mix the two axes of meaning, and "canvas" carries no meaning at all, so a consistent kind-plus-side scheme is clearer. I keep declaring all five as separate RectangleF locals on one line. The comment on that declaration warns against turning them into an enumerated collection because of an out-of-memory crash on the running system. That comment stays as it is, and the rename does not touch the allocation pattern.

The sibling control that draws the same kind of labels currently uses rect and rect2 through rect5. It should get the same vocabulary, so both files read alike. There, rect becomes rect_target and rect4 becomes rect_ctrllower, the label at target_ − cctrlline. The remaining numbered rectangles probably map to the other alarm and control sides in the same way. I will check each one's Y expression before renaming, rather than assume from the number.

Every use has to move together. That covers the Size and Location assignments, the IsReversed branch that shifts X by 2 or by the width plus 2, and the half-height Y adjustment. It also covers the overlap checks against the neighbouring rectangle and the DrawString calls. The spec-label stacking reads the control rectangles only under HasCtrlLine && ctrlline < alarm. The comment there insists this condition mirror the earlier one, so that the spec labels are never measured against empty rectangles. Renaming does not alter either condition, and I must make sure each check still pairs lower with lower and upper with upper. Each spec label must compare with the control label on its own side. A missed occurrence would fail to compile, while a mismatched one would, worse, still compile against the wrong neighbour. So I will search for each old name until none remain.

Colours and brushes stay exactly as they are. The same goes for the strings, the comparisons and the xpos anchoring. Only identifiers change.

There is no logic to unit-test directly, so the check is that rendering is identical. Render a chart with HasCtrlLine on and ctrlline < alarm, then with HasCtrlLine off, and then with the control offset close to the target so the labels must be nudged. Do this in both normal and reversed orientation. The label positions and colours should match the current output pixel for pixel. In particular, the spec labels should still stack outside the control labels in the first case and against the target label in the second.